The ILayer interface is gaining a read-only AreaOfInterest envelope property. Every class that implements ILayer, including this one in ESRI.ArcObjects.Core, has to expose it too. Otherwise the assembly does not build against the updated interface, and callers cannot read a layer's area of interest.

This class in ESRI.ArcObjects.Core already implements several interfaces through extern members backed by MethodImplOptions.InternalCall. Some are explicit implementations, such as IGeoDataset.SpatialReference and IGeoDataset.Extent. Others are public virtual, such as Visible. Once ILayer declares an AreaOfInterest getter that returns ESRI.ArcGIS.Geometry.IEnvelope, this class no longer satisfies the interface. The fix is to add a matching extern getter with the same InternalCall attribute its neighbours use.

I'm following the pattern Visible uses here and making it a public virtual property, not an explicit one. That matches most of the other layer classes getting the same addition. Where a class already has an AreaOfInterest from another interface, such as ICadLayer or ITerrainLayer2, an explicit ILayer.AreaOfInterest avoids a clash. This class probably has no such conflict, but I should check its other interfaces. It is getter-only with no setter, so nothing else needs touching. The remaining ILayer implementers still need a look. A test could reflect over the type and assert that an AreaOfInterest getter exists and maps to ILayer.